The ESP8266 driver's debug log is misleading in two ways. The "send" entry is tagged with the "MySensors" domain instead of "Esp8266". The "Tx:" entry also does not show the bytes the driver actually transmits. Both entries should reflect this driver's real traffic, so that filtering logs and debugging the wire protocol can be trusted.

The logging around sending has two problems. The entry that reports "Send address:…, property:…, value:…" carries Domain "MySensors", which looks like it was copied from another driver. Anyone filtering by "Esp8266" misses it. The Tx debug entry dumps msg.Bytemsg, which is probably not the buffer that goes out. The send path works from message.MessageToByteArray() with a length len, so the logged hex can differ from what reaches the device, or carry trailing bytes beyond len.

I'll change the domain string to "Esp8266" to match the neighbouring entries. I'll log the Tx bytes with BitConverter.ToString(message.MessageToByteArray(), 0, len), so only the bytes actually sent appear. I still need to confirm that len never exceeds the array length, otherwise ToString throws. Calling MessageToByteArray again just for logging is cheap; reusing an existing local would be cleaner if one exists. A test should check the Tx log matches the transmitted bytes and the domain.